The per-mode top reached level is wrong for Career and Multiplayer: it always comes back as 0, however far the player has got in those modes. Each mode's stat should report the highest level of that mode the player has attempted, so progress shows correctly everywhere.

ModeStat.TopReachedLevel loops only over LevelsManager.Levels_Endless. It keeps a level when level.type equals the stat's type and its levelStatistic.Attempts is above 0. Since Endless levels are probably all of the endless type, the Career and Multiplayer stats never match anything, and max stays at its starting 0. The doc comment on the property says exactly that.

I could switch between the three lists based on type. The simpler fix is to walk Levels_Endless, Levels_Career and Levels_Multiplayer chained with Linq's Concat, which needs a using for System.Linq, and leave the existing type filter to pick the right levels. The loop body stays the same. A mode with no attempted levels still reports 0, and the ids are compared the same way as before. The doc comment has to be rewritten to match. A test should play one Career level and check that ModeStat.Career.TopReachedLevel returns that level's id, and that the Endless result is unchanged.